The scrolling page bar freezes or misbehaves on every platform. In the editor, releasing the mouse does not stop the drag, so the bar stays stuck to the cursor. On touch devices, lifting a finger never ends the drag, and the first touch is ignored in some of the scroll variants. Several frames hang outright because a loop never finishes. The icon-divider pool also takes the wrong entry and leaves released dividers visible. Drag, release, page snapping and divider reuse should all work reliably in every scroll variant.

This controller has several near-identical scroll handlers. Each has a mouse branch for the editor and a touch branch for devices. Each follows the same pattern: detect the start of a drag and record `activeTouch` and `touchOffset`, move `scroll` while `nowTouchBegain` is true and `mmc.PopupOpen` is false, otherwise coast using `speedOfBar` and `smoothnessOfScroll`, then walk the pages to decide which one the bar sits on. Because the logic is copied across handlers, every fault below repeats, and I have to fix each copy rather than just the first one I find.

The worst fault is the loop increments. The page loops over `pageCount`, the touch loops over `Input.touchCount` and the release loop in `ReleaseIconDividersA` all step by zero, written as `i += 0` or `i = i + 0`. Whenever the loop condition holds at the start, the loop never ends and the frame hangs. That alone explains the freezes. All of them need to step by one.

Next, the drag never ends. On mouse-button-up the code sets `nowTouchBegain = true`, so the following check keeps dragging forever. The intent, which the comment about popups falling through to "release behaviour" also points to, is to set it to false. In the touch branches, the end check casts the phase to int and compares it with 6 or 7. Neither value matches any `TouchPhase` member, so the comparison is never true. One copy also sets the flag to true on end. I will compare directly against `TouchPhase.Ended` and clear the flag everywhere. That reads better than fixing the magic numbers and cannot drift from the enum again.

Some touch loops start at index 1, so a single-finger drag, which is index 0, is never seen. Those loops must start at 0. The page-snapping loops are a different case. Some start at 1, and one starts at 0. The comparison `-scroll.transform.localPosition.x > i * pageWidth` is trivially true at 0 for any positive offset, so starting at 1 looks deliberate there. I will leave those starting indices alone and only fix the step.

The divider pool has two faults. When taking a divider from `listOfIconDividerDeactive`, the code reads index 1. That throws when only one divider is free, and it picks an arbitrary item otherwise. Index 0 is the natural head of the pool. The comment says the divider is then removed from the inactive list by reference, so taking any element stays consistent with that. `ReleaseIconDividersA` calls `SetActive(true)` on dividers it is returning to the inactive list, so returned dividers stay on screen. That call must be `SetActive(false)`. The loop already copies everything before clearing, so no divider ends up in neither list. I should also check the other release and get helpers in the project for the same pattern.

Tests are probably easiest as play-mode tests with simulated input. Each handler's update should return when there are several pages and touches, with no hang. A mouse-up or a touch in the `Ended` phase should leave the bar no longer following the pointer. A single touch at index 0 should start a drag. Taking a divider from a pool that holds exactly one should succeed. After a release, every divider should be inactive and back in the inactive list, and the active list should be empty.